A car's drive type, chosen in the menu, does not carry into the world. The menu saves the choice per car and restores it when I return to that car, but the car I drive in the world ignores it. The choice should apply there too.

Today wheel_type reads and writes PlayerPrefs under keys such as "1-m3-wheel-type", one per listed car. The menu round-trips correctly under those keys. The world side probably reads a key built from the spawned car's name, something like "1-m3(Clone)" followed by "wheel_type", so it never finds the saved value. Rather than adding a translation on the world side, I rename every key in wheel_type, for both Start and change_type and for each listed car, to the name-plus-"wheel_type" form. That gives one key per car. I still need to confirm the exact format the world code uses. Values already saved under the old keys will be lost, which seems acceptable.

The test should select AWD, switch to car 6 and expect RWD there, then switch back to car 0. After that it enters the world, runs one frame, and asserts AWD. That pins down persistence per car across the scene change, not just inside the menu.